When an order item's modifiers are validated, a mandatory child modifier that has been deleted in the edit session still counts as present. An order can therefore pass the mandatory-modifier check even though the required child is gone. The result is a saved order that breaks the menu's rules while the missing modifier goes unreported. Deleted child modifiers should not satisfy the mandatory-child requirement. If every entry for a required child is deleted, validation should fail with the existing "Mandatory child modifier … is missing" error, as it does when the child was never added.

In EditSessionWriter, each fixed group binding builds childModifiers from every modifier whose ParentGroupModifer matches the group's ProductGroup. Each entry's amount is divided by parentAmount unless IsAmountIndependentOfParentAmount says otherwise, and deleted entries are kept. The existing comment says this on purpose: deleted entries stay so that a deleted mandatory child still counts as present in the mandatory check. The group-total check that follows leaves deleted children out, per its own comment. So the two checks already disagree. A deleted child lowers the group total, yet it still satisfies the "mandatory child present" test, because that test only asks whether childModifiers contains a modifier whose Dish equals childBinding.Product.

That is the cause. The lookup that finds the first required child binding (MinimumAmount > 0, filtered by cooking place when fiscalGroupOverrideTypeCookingPlaceType applies) checks presence against all childModifiers, deleted ones included. I want only non-deleted modifiers to count as present.

I could drop deleted entries when childModifiers is built. But the comment on the per-child amount check says deleted children are still included there, so removing them at the source would change that check too. It might also affect the group total, depending on how that total already excludes them. The smaller fix is to filter with IsDeleted() inside the presence lookup only. Everything else that uses childModifiers stays as it is. I also need to rewrite the comment above childModifiers, because its reason for keeping deleted entries no longer holds. It should say that deleted entries are kept but do not count in the mandatory-child check.

On edge cases: a product can appear twice among the children, once deleted and once live. The Contains over non-deleted dishes still finds the live one, so that case passes. If the only entry is deleted, the binding is reported as missing with the same message and the same MinimumAmount text as before. Cooking-place filtering is unchanged. The per-child range check keeps its current handling of deleted children. Whether that check should also ignore deletions is a separate question I'll leave open. I should probably also check whether other callers or tests rely on a deleted mandatory child passing, since that was the documented behaviour.

Tests should cover four cases. First, a mandatory child whose only modifier entry is deleted throws ConstraintViolationException with ORDER_LOGIC and the missing-mandatory message. Second, the same child with one deleted and one live entry passes this check. Third, a live mandatory child still passes as before. Fourth, when the cooking-place override applies, a deleted child for another cooking place does not trigger the error.